Three test classes each carry their own copy of a helper that reads a program's log file while the program may still be writing it. One of them also has its own copy of a helper that runs a display tool such as xwininfo or xdotool. The copies already differ: the launcher's log reader fails if the file is not there yet. Tests should share one version of each helper.

ProgramRun already has a private Shared Tool that starts a process with stdout and stderr redirected and returns what it printed. Meanwhile LauncherStartTests keeps its own Tool that redirects only stdout. RecovererStartTests builds its own ProcessStartInfo inside FindWindow. StartTests and RecovererStartTests each have a LogText that opens the log with FileShare.ReadWrite and returns an empty string if the file is missing. The launcher's LogText has no such existence check, so it would throw when polled before the program creates its log.

I am adding a public Shared ReadLog(file) to ProgramRun that takes the path and keeps the existence check, so polling loops can call it early. I am also making Tool Friend so the test classes can use it. Then the three classes drop their local copies and call ProgramRun.ReadLog and ProgramRun.Tool instead. The regex matching on xwininfo output stays the same. One thing to check is that the shared Tool reads stderr without deadlocking when a tool writes a lot to both streams. A test should pin down that ReadLog returns an empty string for a log that does not exist yet, and that it can read a log the program still holds open.